When the payment form is switched to financed ("FC"), the plan computes the number of instalments from the policy term. Very short policies end up with zero or negative payments. Very long ones exceed what the instalments field accepts. The instalment count should snap to the nearest allowed limit so both the plan data and the field stay valid.

Right now _planDePagos.NumeroPagos is set to tSpan.Days/30 - 1, approximating the term in 30-day months minus one. That works for normal terms, but a term under 60 days gives zero or less. A very long term gives a count beyond what txtNoCuotas, a NumericUpDown, can hold. The field and the plan row then either disagree or end up with an out-of-range value. I'll clamp the computed value between txtNoCuotas.Minimum and txtNoCuotas.Maximum, casting back to int because those bounds are decimal. Reading the limits from the control keeps a single source of truth instead of hard-coding them. The comment only says a term under 60 days yields zero or a negative count, so the actual limits still need to be confirmed against the control's settings.

The financing rate is looked up from number of payments times frequency, so it now sees the clamped count. That is probably what we want. A test should host the plan control, switch uceFormaDePago to FC, and check both txtNoCuotas.Value and the numeroPagos column. It needs one term of 45 days, expecting 1, and one of 1095 days, expecting 24.